The serial upload/download test class is meant for the addressable screen, but it also carries a conventional-panel DACT round-trip test. To support it, the class has extra state, a second way to start the panel simulator, a symlink under /dev, conventional modem and upload-flag cleanup, and helpers loosened to accept any Form. The conventional modem test class already downloads a saved configuration and reads it back by upload. The DACT round-trip check should live there, and the addressable class should go back to covering only the addressable screen. This keeps each suite self-contained and easier to follow.

Today the test `Conventional_FactoryDefaultDact_UploadedBackUnchanged` lives in the addressable serial test class. It creates a conventional customer and loads the "Factory Default" TEST configuration into a FACP. It saves that as "Saved" and starts the simulator through a separate `Launch` helper with `--link modem --conventional --panel 5UD`. It then symlinks the simulator's pty to a random `/dev/ttyS…` name held in `strPortLink`. It also sets an `onConventional` callback, which the form-watching loop in `Run` calls when an `Upload_Download_Conventional` window opens. Inside that callback the test connects, downloads DACT, uploads all configuration, and compares the phone numbers, account codes, test times, panel ID and service-terminal values.

All of that is conventional plumbing sitting in an addressable suite. `Dispose` has to close the conventional `ModemManager.objCom`, delete the symlink, and reset `Upload_Download_Conventional.udtUploadedFlags`. The `Get`, `Lines` and `Press` helpers take a plain `Form` only so they also work on the conventional window. `StartPanel` was split into a generic `Launch` for the same reason. None of this is needed by the addressable tests.

The conventional suite already has `DownloadConfiguration_IsReadBackByUpload`. It downloads the saved configuration, reads it back by upload through `protoMgr.udtFACPUploadConfigData`, and already checks zone functions. Adding the DACT comparison there covers the same ground without a second customer, a second simulator start or a symlink. It probably also uses the conventional suite's own port setup. I'll reuse the same `Dact` projection over `DACT`: both central-station phones' five fields, then the service terminal and line supervision, mapped to `strFeatureValue`. The assert compares that projection between `objFacp` and the uploaded data. I'll extend that test's comment so it says the factory-default DACT section is among the values read back. Whether `objFacp` there is really built from the factory default, and whether the simulator options there answer DACT blocks, still needs a look before I rely on it.

The other option is to keep the test where it is and tidy its scaffolding. That would still leave the addressable class depending on conventional namespaces and needing a `/dev` symlink on the test machine, so moving the check is the better choice. I also considered keeping `Launch` as a shared helper. With only `StartPanel` left calling it, I'll fold it back in and compute `Root()` once. The argument string stays the same, with `--link-file` placed among the options before `--protocol`.

After the move, the `onConventional` branch in `Run` goes. Without it, an `Upload_Download_Conventional` window no longer sets `boolOpened`, which is fine because no remaining test expects one. The three helpers can then be narrowed to `UploadDownload`, which documents that only the addressable screen is driven here. I need to confirm that nothing else in the file passes another form type to `Get`, `Lines` or `Press`. I also need to check that the conventional class already cleans up its own modem port and upload flags, since this `Dispose` will stop doing that.

The test to pin down is the conventional download-then-upload test. The uploaded DACT projection must equal the one downloaded, field by field and in a fixed order, so a swapped primary and secondary phone or a dropped service-terminal field fails. The existing zone and hang-up assertions in that test must keep passing. The addressable tests should run unchanged with the trimmed cleanup.